Several local variables in the character gacha panel have generic names that say nothing about what they hold. In ShowMultiCashGacha the pet list is called "list", and in CreatePetList the loaded prefab and its instance are "gameObject" and "gameObject2". This makes the code harder to read and review. The ask is to give them descriptive names, matching the clean-up under way in the tutorial and reward panels, with no change in behaviour.

ShowMultiCashGacha pulls the "gatchaChrs" entry out of the Hashtable as a List<ZZDP_Pet>. It loops over it to find the highest Rare value for currentGachaGrade, then stores it in multiGachaResult. The local is just "list", so a reader has to trace the cast to know it holds the pets from the gacha draw. I'll call it gachaPets. In CreatePetList, "gameObject" is the prefab from Resources.Load("Panel - PetList") and "gameObject2" is the instance that goes into petListObj and is parented under "Panel - Animation". "gameObject" is a poor choice because it reads like the MonoBehaviour's own gameObject property, which the local hides. I'll rename them prefab and obj. That matches how the tutorial panel now uses highlightPrefab and the reward panel uses _rewardID.

This is purely a rename. The Hashtable key stays "gatchaChrs", misspelling and all, because other code presumably writes it under that name. The resource path, the -150 z offset and the parenting stay exactly as they are. All the variables are method locals, so no callers need to change. The null-dereference risk if the cast fails is already there and stays the same. No new test is really needed. The project compiling, and the multi-gacha grade still coming from the highest Rare, are enough to confirm the behaviour is unchanged.